The UI layer still refers to the domain model through the old `Modeller.Core...` namespace. In this solution helper, that covers the pipeline dependencies provider and the common output step provider. The domain and serialization code now lives under `ObmeDor.*`, and the resource types live under `GarmeFen.Core`. These stale fully qualified names no longer match where the types are declared. Every such reference across the UI should point at the current namespaces, so the project builds against the renamed assemblies and dependency injection keeps resolving the same interfaces.

This helper takes several collaborators through its constructor and stores them in readonly fields. Two of them are written with full qualification: `Modeller.Core.DomainModel.Pipelines.IPipelineDependenciesProvider` and `Modeller.Core.DomainModel.Pipelines.Steps.ICommonOutputStepProvider`. The rest rely on short or partially qualified names, such as `Loader.LoaderDataSourceReferenceFinder`, and are already resolved from the `ObmeDor.UI.Controllers.Helper.Solution` namespace or its usings. The qualified ones are the problem. They name a root namespace that the domain code has moved away from, and nothing in this file would redirect them.

I'm changing only the namespace prefix, to `ObmeDor.Core.DomainModel.Pipelines...`, and leaving the rest of the path alone. Two alternatives come to mind. I could add using directives and drop the qualification. I could also introduce an alias for the old root. Either would shorten the text, but the qualification is probably there to avoid clashing with similarly named types in UI namespaces, so I'm keeping it. The field types and the constructor parameter types have to change together, because a mismatch between them would not compile. The constructor body and the container registration stay as they are, since the interface names are the same.

The same rename applies to the other UI files. `UnionStepViewModel`, `ProfilingController`, `PipelineColumnSorter`, `ModelRole`, the reporting calculation jobs, and the serializers and converters all need their `Modeller.*` references moved to `ObmeDor.*`, and `BI.Core.Resources` moves to `GarmeFen.Core.Resources`. I still need to search the project for any `Modeller.` string I might miss, including TypeScript-facing attributes and configuration. Behaviour should not change, so the real check is that the build succeeds and that a container-resolution test still constructs this helper with both providers supplied.